When the window manager holds several top windows at once, the sign-in form breaks the setup. Opening it swaps out the manager's single top window and hides the previous one under the form. On a multi-window manager, the form should simply appear above the existing windows when it opens. Closing it should take it away and leave the other windows untouched.

Right now `start` reads the manager's current top window into `prevTopWindow`. It then calls `setTopWindow` with the form and reparents the old window under the form with `Show = false`. `end` undoes this later. That works for a manager with one top window. A `cuiWindowManagerMulti` instead keeps its top windows under its own root. Replacing the top and hiding the old one would tear down that arrangement, and `end`'s unlinking would act on a window that never belonged to us. So when `mgr` is a `cuiWindowManagerMulti`, I call `addTopWindow(topWindow)` and never touch `prevTopWindow`. In `end` I call `removeTopWindow(topWindow)`, set `topWindow.Show = false`, and return before the restore logic runs. The single-window path stays as it is, including the note that the previous top must be read before `setTopWindow`.

I'm branching with a type check rather than changing the base manager's interface, because only the multi manager has `addTopWindow`/`removeTopWindow`. The test in the other file gets the form with `mgr.getTopWindow().getWindowByName("Authentication.TopWindow")`, which points to the form sitting under a root. The test should pin down that the form is shown and the username field has focus. It should also check that the password field draws masked and that the typed login reaches the scripted connection.